The decimal-number input check on text boxes breaks as soon as it runs: it reads and writes a `Length` member on the control, which it does not have as a writable digit count. Typing the decimal separator, and the digit limits, should work without a runtime error.

Right now `cadena` is a control used late-bound; the code already treats `cadena.text` as its text. The digit-tracking logic reads `cadena.Length` into `largo` and `sdigitos`. When three digits are present and the separator is typed, it prefixes "0" and sets `cadena.Length = 4`. In the other branch it sets the text to "0" and `Length` to 1. A text box has no settable `Length`, so these calls probably fail at run time. The counter needs somewhere on the control it can live. `TextLength` is read-only and just mirrors the text, so it cannot serve as an independent counter. `Tag` is a free per-control slot, and it is the smallest change: reads and writes both go through `cadena.Tag`, with the existing implicit conversion to Integer.

For edge cases, an unset `Tag` (Nothing) probably converts to 0, which is a sensible start. A non-numeric `Tag` set elsewhere would throw, so other uses of `Tag` on these text boxes need a look. Any caller or handler that initialises or increments the digit count must also use `Tag` now, and that still needs checking. A test should confirm three things. With `Tag` at 3 and no separator yet, typing the separator yields "0" plus the text and sets `Tag` to 4. The "0" branch sets `Tag` to 1. `sdigitos` reflects `Tag`.